Quantity, price and amount values in the downloaded entity data are parsed using the machine's current culture. Where the decimal separator is a comma, a value like "12.50" is misread or rejected. These amounts should parse the same on every locale.

Right now Qty, Price and Amt are read by turning the JSON token into text and passing it to System.Convert.ToDecimal. That uses the current culture, and the comment above these lines already warns that the value is misread where the separator is a comma. A string token's text keeps the "." the server sent no matter what culture the client runs under, so the text round trip is the cause. The same pattern shows up in many sibling entities: OldQty, OldPrice, PriceADD, StockQty, DerateAmt, allamt and allqty. I plan to fix them all together rather than patch one class.

The fix is to ask the token for a decimal directly with ToObject<decimal>(). Json.NET converts numeric tokens without going through culture-formatted text, and it probably reads numeric strings with the invariant culture too. I could have passed CultureInfo.InvariantCulture to Convert.ToDecimal, but the direct conversion also matches how the neighbouring int fields are already read. I keep the null and blank checks, so a missing or empty value still leaves the field at 0. A non-numeric string still fails, though the exception type probably changes. The "misread" comments in these files need updating to say parsing no longer depends on culture.

A test should set the culture to a comma-separator locale such as de-DE. It should feed both a number token 12.5 and the string "12.50", and expect 12.5 in each case.